During barcode scanner setup, the timing threshold derived from the scanned test barcode takes effect as soon as it is computed, in the middle of the wizard. The remaining steps and a cancelled wizard are then affected by a value the user never confirmed. It should take effect only once the setup is completed.

After the postfix detection succeeds, the code sets BarcodePostfix and also writes BarcodeMaxTimeDelta straight away. The value is double the worst gap from GetMaxTimeDelta, with a floor of 100. BarcodeMaxTimeDelta is probably the live setting used to group keystrokes into a scan. Changing it mid-wizard means later steps, such as the special-barcode scan or the correction step, run with a half-configured threshold. If the user cancels, the new threshold probably stays anyway. I will hold the computed value in a private field, _BarcodeMaxTimeDeltaTemp, and leave the live property alone until the wizard finishes.

That field has to be declared. It also has to be copied into BarcodeMaxTimeDelta on the path that completes the wizard, and probably reset when setup starts or is cancelled. I still need to find where that completion happens. A test should check that BarcodeMaxTimeDelta is unchanged after the postfix step and after a cancel, and that it equals the doubled value with its 100 floor after completion.

I also want to fix the comment next to showTextBox. It says the correction step hides the text box, which is probably not what the view does with that flag. I need to check how the view uses it before rewording.